Several identifiers across the event-window code, the main app state and the tests are misspelled. Among them are the dialog and window width constants ("WITDH"), the page-arrow spacing constant, the receive-serial and serial-balloon type constants, the life rhythm field, the pop-up message queue, the high-score field and its fallback method, and the fan-list and details handlers. The misspellings make the code hard to search and easy to get wrong when new code is written against it. Every one of these names should be spelled correctly everywhere it is used, and behaviour and values should stay exactly the same.

In this file the dialog drawers build their size from shared constants. DrawKnowEvent, DrawComicParamInfo, DrawFindCompany and the change-rhythm dialog all set dlg_w from DISP_DIALOG_WITDH, and DrawPlayPoint sets it from DISP_WINDOW_WITDH. DrawPlayPoint also reads rankPoint_.hightScore and, when that is zero or less, falls back to rankPoint_.ColHightScore(). The rhythm focus handler and the rhythm drawing code read and write ap_.lifeRyhthm_. Every one of these names is misspelled, and that is all that is wrong here. The values themselves are correct: 230 for the dialog width, 236 for the window width, and DISP_DIALOG_HEIGHT stays at 132.

The cause is simple. The typos were made where the names are declared, and every caller copied them. Searching for "WIDTH" or "lifeRhythm" misses these uses, and anyone writing new code has to remember the wrong spelling. The declarations live in other files: the constants and type codes in the event-window class, lifeRyhthm_ and popUpMessasge in the app class, hightScore and ColHightScore on the rank data type. A rename therefore has to touch the declaration and every reference together, or the build breaks.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one value and keep the typo alive in the code. These are internal fields and constants, so a clean rename is the better choice. For the constants, nothing is gained by leaving the old names in place. I will rename DISP_WINDOW_WITDH and DISP_DIALOG_WITDH to WIDTH, DISP_PAGE_ARRORW_SPACE to ARROW, TYPE_RECIEVE_SERIAL to RECEIVE and TYPE_SELIAL_BALLOON to SERIAL. The methods go too: ProDetiles becomes ProDetails, ProFunList and DrawFunList become Fan, CreateFunList becomes CreateFanList, and ProRecieveSerial and CreateRecieveSerial become Receive. On the app class I'll rename popUpMessasge, lifeRyhthm_ and ZSrotList, and in the event-window class winningRoolFlag_ becomes winningRollFlag_.

One edge case needs checking. If any of these names is used as a key in save data, reflection or string-based serialization, renaming it could break loading of old saves. lifeRhythm_ and the high-score field are the likely candidates, and I still need to check how persistence is written. If it writes fields in order, the rename is harmless. Numeric type codes such as 62 and 42 keep their values, so any data that stores window types still matches. The Chinese UI strings and the drawing coordinates don't change.

Beyond this file, every call site needs updating. That includes the dispatch switches in the event-window class, the app class declarations, and the test files. The tests call GraphicsEx.GetAnchorPos with the width constants, assert on ap_.popUpMessasge.Size(), set ap_.lifeRyhthm_, and call CreateFunList and CreateRecieveSerial. I'll follow the compiler errors and grep for each old spelling until nothing is left, including in comments. Other files probably reference hightScore or ZSrotList as well.

For tests, the existing ones already cover the behaviour once they use the new names. The change-rhythm test sets lifeRhythm_ to 1, moves focus, and expects 0 afterwards, with a type-4 pop-up queued. The auto-denial tests tap at positions derived from DISP_DIALOG_WIDTH and DISP_DIALOG_HEIGHT. The fan-list and receive-serial tests exercise the renamed factories. If they all pass unchanged apart from the names, the values and behaviour are unchanged. I'll also confirm that no misspelled identifier remains in the project.